UnitListCell is hard to read and maintain. Its Master and Unit setters and its Awake method reach every member through a redundant local alias of this, and nearly every expression is wrapped in casts that change nothing: string literals cast to string, collection counts cast to int, colour constants cast to uint, GetComponent results cast to the type they already have. I want these parts rewritten as ordinary, readable C# so future changes to the cell are easier to review. Runtime behaviour must stay exactly the same: the same labels, sprite names, box marks, OR mark, colours and deploy cost.

Today the Master setter, the Unit setter and Awake each begin by declaring a local self_ that is simply this cast to UnitListCell, and then use self_ and this interchangeably. On top of that, almost every argument is wrapped in a cast: string literals such as "Image", " " and "_" are cast to string, counts from ICollection are cast to int and compared against a zero cast to int, colour constants passed to LabelColor and Color are cast to uint, and GetComponent<UISprite>() and GetComponent<UILabel>() results are cast again with an extra "as". None of this changes what runs; it only hides the intent. The work is therefore a readability cleanup, not a fix.

My approach is to drop the self_ alias and use this directly, and to remove casts where the expression already has the target type or converts implicitly. The integer literals 11849681, 20595 and 14221240 are non-negative constants that fit in uint, so passing them bare to LabelColor and Color still resolves to the same uint parameter. The box loop's temporary goTmp1 only feeds a single GetComponent call, so I fold it into one expression. The condition i < ((ICollection)box).Count and the test Count > 0 for the OR mark keep their exact comparisons. In Awake, Master(this.master) and Unit(this.unit) keep reapplying the current values so anything assigned before Awake still reaches the widgets.

Some casts have to stay or need a check first. The Boo.Lang.List<object> casts on box_marks, weapons and box are real conversions from the untyped List, and ICollection is still needed for Count, so I keep those. RuntimeServices.op_Addition for the sprite name: I drop the string cast around it, which assumes the overload used for two strings returns string; that still needs a look, and if it returns object I keep a cast there. Likewise SetWidgetActive(this.or_g, …) only compiles without the GameObject cast if or_g is declared as GameObject, and Master(this.master) / Unit(this.unit) rely on master and unit being typed UnitMaster and Unit. I will confirm those declarations rather than assume.

I am deliberately not widening the scope. The Unit setter's alpha handling through UIWidget locals with float casts, the RGB call with its uint cast, and the weapon sprite name loop in Awake are left as they are for now; touching them adds review risk without being needed for this pass. I also avoid reordering anything, since Awake's order matters: base.Awake first, then child lookups, then colours, then reapplying master and unit.

Edge cases to preserve: a null master leaves name, image and box marks untouched and still refreshes the deploy cost, because update_deploy_cost sits outside the null check. Slots past the end of boxs get a null sprite name, more than three boxes show only the first three, and spaces in the master name become underscores in the sprite name. A null unit still gets the half-transparent image and the not-owned colour. Nothing in other files should need changing since no signatures move.

A test should pin the observable behaviour rather than the shape of the code: setting a master with a name containing spaces yields the "character_" sprite name with underscores; with zero, two and four boxes the three marks get the expected names or null and the OR mark is active only when there is at least one box; setting a null master leaves the label unchanged but updates deploy cost; setting a null unit versus a real unit gives the two label colours and alphas 0.5 and 1; and values assigned before Awake are applied after it.